In this part of the Exact Online service, the postpone and failed-upload paths call the order-sync and log dependencies through single-letter fields named `l` and `j`. Other parts of the same partial class use different, longer names for the same services. The names should be made consistent, readable and descriptive across the whole class so it is easier to maintain. Behaviour must stay exactly the same.

Today the postpone path saves the record with `l.UpdateAsync(record)` and then writes a warning with `j.LogAsync(...)`. The failed-upload path does the same after setting `Status` to `Abandoned` or `Pending`. Nothing in the names says what `l` and `j` are. The other partial-class files are no better: one uses `_exactOrderSyncService`, `_exactLogService` and `_exactInvoiceBuilder`, another uses `l`, `j` and `u`, and a helper service uses `_http` and `_log`. I'm settling on one set of names: `_orderSyncService`, `_logService`, `_orderService`, `_invoiceBuilder` and `_exactHttpClient`. I'm dropping the redundant `exact` prefix inside the Exact service but keeping `_exactHttpClient` so it isn't mistaken for a generic HTTP client.

This is a rename only. Arguments, log types, levels, message formats, `orderId`, `sku` and the update-before-log order all stay as they are. What else has to change is the field declarations and the constructor assignments, probably in the main partial file, plus every use in the other partials; the compiler will flag any I miss. I still need to check that no other class touches these fields, for example a subclass, since the methods are `protected virtual`. No new test is needed beyond the existing ones: postpone still persists `NextAttemptOnUtc` and logs a warning, and failure still sets the status and logs the attempt count.